The camera's picture catcher starts the accelerometer and subscribes to its value-changed event when it is created, but nothing ever undoes this. After the camera view is closed, the sensor keeps running and the shared motion plugin keeps a reference to the old catcher, so it is never collected and goes on processing readings. Closing the camera should stop the sensor and release the catcher.

Right now the constructor of PictureCatch calls CrossDeviceMotion.Current.Start for the accelerometer and attaches an anonymous lambda to SensorValueChanged. The lambda computes angleRotation and angleRotation_Prev and raises events on the instance, so it captures `this`. Because CrossDeviceMotion.Current is a long-lived singleton, that subscription roots every catcher ever created. I also can't unsubscribe an anonymous lambda later unless I hold onto it. So I'll store the delegate in a field at the moment I subscribe, and in a Dispose(bool) override I'll call Stop on the accelerometer, remove that exact delegate with -=, and then call base.Dispose. I'm doing the work regardless of the disposing flag. Stop and -= on a singleton plugin are cheap and harmless if Dispose runs more than once, but that is still worth checking.

The cleanup only helps if someone calls Dispose. The renderer that creates oPic has to dispose it in its own disposing path, right after Control.Preview.Release(). A test should build and dispose a catcher, fire a sensor event and confirm the catcher no longer reacts. It should also check that the accelerometer is stopped.